The shared constants class `hz` has unreadable member names like `bek` and `bfz`. Call sites that build service URLs from them, such as the news search setup in this control, are hard to follow and easy to get wrong. Readers should see at a glance which server and which service path a URL combines.

This control builds `urlNewsSearchService` by joining `hz.bek` and `hz.bfz`. It also imports `hz` statically. Nothing in the name says what either piece is. I rename the class to `ProgramConstants` and give the members I can identify descriptive names. `bek` becomes `TradingServerUrl`, the base URL read from the TradingServer setting. `bfz` becomes `NewsSearchRequireVendorIdServicePath`, named after the service it feeds, `NewsSearchRequireVendorIdService`. A comment or a wrapper at each call site would leave the opaque names for the next reader, so renaming at the source is cleaner.

The values don't change, so the URL the timer handler produces should stay the same. Every file that refers to `hz` by name or through a static import has to change together, including the push client, which uses `bej`, `bgw` and `bel`. A build finds any reference I miss. A useful check is that the URLs built before and after match, especially the news search and business-day endpoints. Members I can't identify yet keep their current names for now.